When a project's window data contains a bad BackColor, loading stops. This happens when a colour component is outside 0 to 255 or when there are fewer than three child values. Every window after the bad one is lost. A single malformed colour should be reported and skipped, and the rest of the windows should still load. That matches how the other window properties already behave.

Right now the "BackColor" case in the window-loading loop reads three child nodes as red, green and blue with Convert.ToByte and then sets BackColor on W[WindowID-1]. It does this with no try of its own. If a component is out of byte range, or a child node is missing, the exception escapes the loop. It lands in the outer handler, and loading ends for every window that remains. The neighbouring cases, such as the one that reports "Project.LoadWindow->WinID", already wrap their work and call WB.NotifyAboutError, so BackColor is the odd one out.

I'll give this case its own try/catch around the three conversions and the assignment. The catch will report through WB.NotifyAboutError under "Project.LoadWindows->BackColor" and then fall through to break, so the loop goes on. I'd rather not tighten the outer handler, because that handler would still abort everything after it. The sibling window loader has the same gap and needs the same fix. Its tag there is "Project.LoadWindow->BackColor".

The WindowID bounds check stays as it is. It allows up to 100 + 1, and whether that matches the size of W probably needs a look, but that is a separate question.

Tests should cover three cases:
- A component of 256 in one window: the error is reported and later windows still load.
- A BackColor with only two children: same outcome.
- A valid triple: it still sets Color.FromArgb.